When I edit a virtual grid and type a new elevation, the grid's members keep their old height, and so do the members the edit adds. Only their plan position follows the grid. Members should move to the grid's new elevation whenever their elevation is allowed to change.

UpdateVirtualGridProxy rebuilds the members through RvtGroup.UpdateGroupElementsXYAuto. When moveElements is set, it then calls PlacementGridUtilities.MoveXYElementsToPoints. That helper builds a translation with a zero Z, so only X and Y follow coords, and an elevation typed into the edit never reaches the members. I don't want a separate elevation pass in the proxy. Instead I'll give the helper an optional withElevation flag that defaults to false, so every other caller keeps today's plan-only move. When the flag is set, Z becomes the point's Z minus the location's Z. The proxy passes CanChangeElementElevation, so elements whose height must stay fixed still stay put. Elements without a LocationPoint, or whose cell is empty, are still skipped. I'll update the doc comments on both methods to match.

For the test, I'll edit a placed diffuser grid: set Number_X to 3 and Diffuser_Elevation to 2400, then run VirtualGridEditCommand. It should leave six members, every one at 2400 mm converted to feet, and that includes the newly added ones.